The drawing-element code is hard to read and search because of misspelled and meaningless names. The shared helper that loads an element's geometry from XML has a transposed spelling in its name, and every element type calls it that way. Local variables in the rounded-rectangle element carry typos or vague names, and its `#region` labels name interfaces that do not match the interface those members actually implement. I want the names corrected across the element classes and the drawing core. Saved documents, SVG output and runtime behaviour must stay exactly the same. The goal is that people can find and understand the code without tripping over typos.

The rounded-rectangle element loads itself from XML by switching on child node names. For "GEOMETRY" it calls `SGGeometryUtil.LoadGeoemtryForElement`, whose name has "Geometry" misspelled. That spelling makes the helper hard to find by search and invites new callers to copy the typo. I want to rename it to `LoadGeometryForElement`. This is a rename, not a wrapper or an obsolete alias kept beside the old name. Every caller is an element class inside this project, so updating each call site is cleaner than keeping two names alive.

Because the method is shared, the rename cannot stop at this file. The other element classes each have their own "GEOMETRY" case, and all of them need the new spelling, or the build breaks. The utility class itself has to change as well. I will let the compiler tell me if any caller outside the element classes still uses the old name. Since I am touching these classes anyway, I will also fix similar local names nearby. In the drawing core, `GraphicPointsToClentPoints` becomes `GraphicPointsToClientPoints` and `Expend` becomes `Expand`. Locals such as `point2`, `bbb` and `suport` get names that say what they hold.

In this file, the "SVGSURPPORT" case reads the event handlers and the hyperlink settings from a local called `collction`. I will rename it to `attrs`. In `ToSVG`, the point built from `XMin` and `YMax` is called `eliipsePoint`, although the element is a rounded rectangle and the point is its top-left corner in graphic coordinates. Calling it `leftTopPoint` says what it is. It is then converted with `GraphicToClient` to get the client anchor.

The `#region` labels are wrong too. The region around `ToSVG` says `ISGSVGize`, and the region around `ShowSupperLink` and `SupperLink` says `ISGSupperlinkSurport`. Elsewhere, code sets `ShowSupperLink` and `SupperLink` through an `ISGSVGElementSurport` reference, so those members belong to that interface. `ToSVG` probably does as well. I will label all of these regions `ISGSVGElementSurport 成员`. As a result, the file will have several regions with the same label. That is acceptable, because the label should name the interface the members satisfy. Merging the regions would mean moving code around, and I do not want that in a naming pass.

I must not touch strings that form part of the persisted format. The XML attribute keys "onfocuout", "ShowSupperLink" and "SupperLink" look misspelled, as does the node name "SVGSURPPORT". Existing saved documents use those exact keys, and changing them would stop old files from loading. The same goes for the attribute names written into the SVG event string. Public property and interface names such as `ShowSupperLink`, `onfocuout` and `ISGSVGElementSurport` also stay as they are. Renaming them would ripple into every implementer and any outside user of the library, which is a larger decision than this cleanup.

Nothing here should change behaviour, so the tests should confirm that. A document containing a rounded-rectangle element with geometry, locked state and an SVGSURPPORT node should load with the same geometry, event handlers and hyperlink values as before. The same round trip should work for the other element types whose "GEOMETRY" case now uses the renamed helper. `ToSVG` should produce output identical to the current output for a fixed client rectangle and envelope. The drawing-core renames should leave polyline, polygon and text rendering unchanged.